The slot pool in the new-item panel is named `pullList`, which reads as a typo of "pool" and hides what the list is for. Cloning the slot template also has a redundant step. The wanted outcome is clearer naming and simpler cloning, with no change in how slots are reused or created.

`GetTemplate` walks the pooled list and returns the first slot whose game object is inactive. Only when every slot is in use does it clone `template`, parent the clone under the template's parent, copy its local scale, and append the clone's `PanelNewItemSlotTemplate` to the list. The field is called `pullList`, while the comment and the logic both describe a pool. I am renaming it to `poolList` in its declaration and at both uses in `GetTemplate`. It is private, so nothing outside this class should break, though I will still search the project for stray references.

The clone call passes `template.gameObject`. I want to pass `template` directly. That only compiles, and only still yields a `GameObject` for `obj`, if `template` is declared as a `GameObject`. The `.gameObject` access suggests it probably is, but I need to check the declaration before relying on this.

Behaviour should stay identical. A check should confirm that inactive slots are reused before anything new is cloned. It should also confirm that a fresh clone lands under the template's parent with its scale and is added to the pool.